The mesher's tests only cover plain slabs today. Nothing checks a slab with a hole and a curved edge, that bad input is refused with the right return code, or the two column helpers: the cookie-cut lines that run from each column to the nearest edge or beam, and the mesh lines they produce. These paths are where slab geometry with beams and columns goes wrong. The tests should check areas, where the lines and elements fall, and how the lines meet. The mesher keeps its state in modules, so the tests must not run side by side.

The present tests mesh simple slabs through Class1 and check element areas. They never use an inner loop, an arc edge, rejected input, GetCookieCutLines or GetMeshLines. The mesher keeps its working state in modules, so two meshes running at once would overwrite each other's data. xUnit runs separate test collections in parallel. Once I add more tests, possibly in more than one class, that could give flaky failures that have nothing to do with the geometry. I will turn off parallelization with an assembly-level CollectionBehavior attribute. Putting every class in one named collection would also work, but each future class would then need the attribute, and that is easy to forget.

For the hole and arc case I take a 10 by 6 rectangle, make its top edge an arc through (5, 8), and cut a 2 by 2 hole at (3..5, 2..4). The arc lies on a circle of radius 7.25 centred at (5, 0.75), so the exact area is 60 plus the circular segment, minus 4 for the hole. The elements are straight-sided and sit under the arc, so their total should fall between 98% of that value and the value itself. Two more checks follow. No element centroid may lie inside the hole. The highest node must sit between 7.9 and 8.0001, which shows the arc is actually followed and not replaced by its chord.

Bad input gets two cases. The first is an outline of three lines that never closes. It must fail with retC(1) equal to 10, which is QG_SUBREGION_UNCLOSED, and a new Class1 must report zero elements afterwards, so a refused mesh leaves nothing behind in the shared state. The second is a closed outline with no step on its lines and no maximum mesh size. It must fail with 8, which is QG_WRONG_ENTITY.

For the column helpers I use a 12 by 8 slab with a beam along y = 4 and columns at (4, 2) and (8, 6). The arrays are 1-based with a dummy zero entry, to match the helpers' signatures. From each column the cut lines should reach three outer edges and the beam, four lines per column. The expected total length is the 40 of the outline, plus 12 for the beam, plus 16 per column, which gives 84. I will also check every pair of lines: none may cross strictly inside both lines, because the lines should be split wherever they meet. I skip parallel pairs. For GetMeshLines, each area must have 3 or 4 points, the areas must add up to 96, and each column must appear as a point of some area.

What else needs to change: a cut line that ends exactly on an existing point can be missed. PointOnLineOld currently returns False when the point is within tolerance of either end, so it only reports points strictly between the ends. I will make it accept the ends within LengthTol, clamp r to the range 0 to 1, and update its summary to match. I still need to look at every caller that splits lines. Each of them must now drop the end hits by checking r, or a line will split into a zero-length piece.

Tolerances matter. Areas are compared to six digits, and column points are matched by Manhattan distance under 1e-6. The crossing check ignores hits within 0.001 of either end, because lines that touch at a shared point are allowed.